The FBManager singleton exposes its shared instance through a static property spelled "Instnace". Every caller has to repeat the misspelling, which makes the code harder to read and search, and invites mistakes whenever someone types the accessor the normal way. The property should be spelled correctly as Instance, matching the Instance accessors already used on FBFriendInfo and FacebookAcheivements. All existing callers in the project need to follow the new name, so that the project compiles and the login, friend lookup and save flows behave exactly as before.

FBManager has a lazily created singleton. Its static getter checks the private instance field and, if it is null, creates a GameObject named "FBManager" and adds the component to it. The getter is spelled Instnace. That is just a typo, but it spreads: FBFriendInfo, FBHolder, DatabaseManager and FacebookAcheivements all call FBManager.Instnace to reach FBId, ProfileName, ProfilePic, IsLoggedIn, friendList, FBInit and GetProfile. The same codebase already uses FBFriendInfo.Instance and FacebookAcheivements.Instance, so this one accessor breaks the pattern.

The simplest fix is to rename the property to Instance and update every call site in the same change. I could keep Instnace as an obsolete forwarding property to smooth the move. However, every caller is inside this project and gets updated together, so a leftover alias would only keep the misspelling alive. A plain rename is cleaner. The getter body, meaning the null check and the lazy AddComponent, stays exactly the same. Only the name changes.

In this file, every use of the accessor gets the new name. That covers SaveData, where it guards on FBId, compares DatabaseManager.DatabaseId with FBId, and passes FBId to WriteEasyLevel, WriteHardLevel, WriteAdvanceLevel and WritePlayerLevel. It also covers DealWithMenus, which reads ProfileName and ProfilePic, and the three waiting coroutines: WaitForFBID, WaitForProfileName and WaitForProfilePic. None of the conditions change. The comparisons against null, the inequality check that decides between creating a new Player and merging levels, and the calls to Settings.SetMaxLevel all stay the same. The other files need the same treatment: FBHolder's Awake and its login callback, DatabaseManager's search and friend-list code and its own WaitForFBID, and the SearchFriends coroutine in FacebookAcheivements.

One edge case matters because C# is strict about names. If a single reference to Instnace is missed, the build fails, so the compiler catches any leftovers. I should still search the whole project for the old spelling, including any scripts outside these files and any editor or test code, before I call it done. Unity scenes and prefabs hold component references, not property names, so serialized data probably isn't affected. Reflection or string-based lookups of "Instnace" would be missed by the compiler, though, and I need to check for those too.

Behaviour must not change. The lazy creation still runs on first access, so the first caller, probably FBHolder.Awake calling FBInit, still creates the manager object. The order of calls through login, GetProfile and SaveData stays the same. The same holds for the DatabaseManager logic that shows friend rows once list.Count equals friendList.Count plus one.

For testing, the main check is that the project compiles with no remaining references to the old name. After that, a quick runtime check should confirm that FBManager.Instance returns the same object on repeated calls and creates exactly one "FBManager" GameObject. It should also confirm that a logged-in flow still fills in the profile name and picture, writes the level values, and fills the friend list as it did before the rename.